The controller code that totals product amounts no longer compiles against the updated shared helper library. Every place that folds a dish into the amounts map with AddOrUpdate passes an update callback that takes only the existing amount, and the helper now probably expects a callback with a different shape. The build must work again, and the totals must come out exactly as before. Each time a dish appears again, with or without a product size, its amount must be added to the running total. Simple products, choice bindings and compounds with common, primary and secondary modifiers all depend on this.

Right now each branch that computes amounts builds a map keyed by a Pair<IProduct, IProductSize>. The choice-binding product, the second product branch and the compound branch all do this. They call AddOrUpdate with three things: the key, the initial amount for a first sighting, and a one-argument lambda p => p + amount that adds the new amount to the stored one. Compound primary and secondary components are keyed with compound.ProductSize. Binding entries and modifiers are keyed with a null size. The secondary component is only counted when compound.SecondaryComponent is not null, because a compound may have only a primary component.

The trouble is the delegate type. The AddOrUpdate these call sites resolve to probably now takes an update function with two parameters, and the first one is still the current value, not the key, so p + amount still type-checks. One-argument lambdas no longer match it. I could add a local overload or a wrapper that restores the old single-argument form, but that keeps a second way of doing the same thing alive just for this file. The more direct fix is to change each lambda to (p, _) => p + amount. It keeps the arithmetic the same and discards the extra argument, which this code has no use for. Before I rely on this, I need to check the helper's signature to confirm the parameter order.

Nothing about behaviour should shift. The initial values are unchanged, the sum is unchanged, and the keys are unchanged, including the null-size keys that let the same modifier dish gather amounts across the primary and secondary components and the common modifiers. The lambdas capture the foreach variable bindingEntry. With current C# semantics each iteration gets a fresh variable, so that is fine, and the lambda runs right away inside AddOrUpdate anyway. The null check on SecondaryComponent stays as it is.

Every AddOrUpdate call in this file needs the same update, and there may be others elsewhere in the solution that still need a look. Several other controllers are also gaining a Brarovo.Common.Localization import in the same update; how that relates to this helper is unclear to me, so I will just make sure those build too. For tests, I want a compound whose primary and secondary components share a modifier dish, to confirm its amounts add up under the null-size key. I also want a primary-only compound, and a choice product that lists the same dish twice, to confirm its total is the sum.